The shell sidebar has layout problems. In the full 300-wide sidebar, recent items sit centred instead of on the left. When the sidebar collapses to its 58-wide rail with Ctrl+B, captions, section headers, titles and names are still laid out and get clipped. Icons may also fall outside the rail. The rail should show only icons and their badges, with every icon fully inside it.

Separately, on a machine where the user's app-data folder does not exist yet, settings and logs can end up in the working folder. They should always go under that folder, and it should be created when missing.

Today AppSettingsManager.DefaultPath and the AppLog file sink both build their path from Environment.GetFolderPath(SpecialFolder.ApplicationData) with the default option. If that folder does not exist, GetFolderPath returns an empty string, so Path.Combine produces a relative "CytaVex/…" path that resolves against whatever the working directory is. Passing SpecialFolderOption.Create makes the call create the folder and return a rooted path. I prefer that to a fallback to the current directory or a hand-written Directory.CreateDirectory before the Combine: DefaultPath is a static initialiser, and the option keeps each path to one expression. Both places need the same fix, or logs still stray. In the existing pinned-items restart test I'll assert Path.IsPathRooted(DefaultPath). On a test box the folder already exists, so this mainly pins the contract rather than reproducing the failure.

The sidebar issue is layout. Recent items stretch or centre across the wide column. In collapsed mode, text elements stay effectively visible and clip against 58 pixels. The sidebar markup needs adjusting so recent buttons align left, and so the rail hides captions, headers, titles and names, leaving only the badge text. I still need to look at how each of those is hidden. Some may be faded to opacity 0 rather than made invisible, so the test has to treat both as hidden.

The existing collapse test in ShellTests is the place for the checks. Before collapsing, I add a recent entity through ViewModel.AddRecent, run the dispatcher jobs, and find the first Button under RecentList. Its X position relative to the window should be under 20. After Ctrl+B, every TextBlock in the sidebar (ShellGrid's first child) that is visible and has no fully transparent ancestor must carry the badge class. The recent item's Viewbox icon must start between 0 and 58 minus its own width. TranslatePoint needs the Avalonia namespace imported.